The UI test helper that clicks a control can only do one single click, at a fixed spot near its corner. Tests of the ledger grids need to click a particular cell, and to double-click one to start editing. The helper should take a position on the control and a click count, so grid behaviour under real mouse use can be checked.

Today Press looks up Control.WndProc by reflection. It feeds the control a left-button down (&H201) with wParam 1, then a left-button up (&H202) with wParam 0, and pumps messages. The lParam is always &H10001, so the click lands at (1,1). That covers buttons and text boxes. A DataGridView, though, works out the cell from the mouse position. A double-click also needs a second press sent as &H203, not as another &H201, and the grid probably checks the pointer as well. So I add optional x, y and clicks parameters, with defaults of 1, 1 and 1, so existing callers still get the same messages as before. The lParam is built as y << 16 Or x. I also move Cursor.Position to the matching screen point, so anything that reads the real pointer agrees with the messages.

For each click, the first down is &H201 and any later down is &H203. Every up is &H202, and only the up carries wParam 0. Pumping stays after the loop, once. A test should click a grid's new-row cell, click it again to edit, and move focus away. It should also double-click the new row of the second grid and leave it. In both cases it should assert that no row or stored record appears.